Two payment flows break once a store stops being a single uniform setup. If a till's terminal belongs to a different pay app than the store's default, querying, refunding or reporting that till's payments goes out with the wrong app credentials. And when an order number is retried, for example after a failed scan or when an H5 link is built again, the query looks at the wrong attempt and misses the payment that actually went through. Lookups should always follow the latest attempt and the app that owns its terminal, so that retried and mixed-app payments are confirmed, refunded and reported correctly.

Today `QueryPayAsync` takes the app id and key from `GetPaySetting(store_id)`, the store's default. It takes the merchant and terminal from the stored pay log. Its own comment says this only works if every terminal of a store shares one app. Retries also add a second `tb_sto_pay_log` row for the same `source_biz_no`. The lookup does not order these rows, so it can land on the earlier, failed attempt. I plan to fetch the log with the highest id for that order and store, and to throw "订单不存在" when there is none. The credentials, merchant and terminal then all come from the terminal on that log. The alternative the code suggests, keeping the store default and reading only merchant and terminal from the log, is the assumption that fails here.

The refund, the real-time summary report and the remote query by order number probably resolve the app the same way, so each still needs a look. For the H5 path, a second `BuildAlipayPayH5Url` for the same order apparently gets a trade number with a "_1" suffix. The remote query has to find that latest link and not the first one. Separately, the terminal caches are read outside `_lockObj` but written inside it. I will read them under the lock and remove an expired entry before loading it again, so the lists don't pile up stale tuples.

The test data needs a third app on store 1 ('app-3', source 'S3'). It also needs POS '0009' tied to a terminal of that app, with merchant 'M003' and terminal 'T-POS9'.

One test should retry a scan payment on till 0009. The first attempt has an empty pay code and fails; the second succeeds. The test then checks that the query reports the order paid and that the two logs have statuses 2 then 1 when ordered by id. The refund of 2 must succeed, and the report must come back under M003/T-POS9 with one "消费" line of 500. A second test builds an H5 link twice for one order, pays the "_1" trade, and expects `QueryRemotePayAsync(orderNo)` to report it paid.